The main form's code carries several misspelled or vague member names: the edge-docking state and the method that computes it are spelled "StopAanhor" and "mStopAnhor", the JSON deserializer local is "deseralizer", the polling thread is just "th", and the settings window field is "frm". These names make the docking and settings code hard to read and search. I want them replaced with correctly spelled, descriptive names, including the settings-close handler and the remind-popup method, with no change in behaviour. The reflection-based tests must keep passing under the new names.

Today the main form tracks which screen edge it is docked to in an internal field named StopAanhor. mStopAnhor sets it on every LocationChanged, checking the primary screen's Bounds, and showOrHideTimer_Tick plus the snap-to-edge switch read it. The summary comments even repeat the typo. The settings window lives in a field called frm, reused until IsDisposed and then recreated, with frm_OnCloseEvent detached before it is attached again so a reused window holds the handler once. Another method also opens a settings window through a local variable that is also named frm, so the field and the local read the same. I rename these to StopAnchor, mStopAnchor, frmSetting and frmSetting_OnCloseEvent, fix deseralizer to deserializer, and give th a name that says what it holds, processThread.

This is a pure rename. Nothing about the anchor order (top-left corner gives None, Top wins over Right and Bottom), the 4 px hide strip, or the TopMost handling should move. The detach-then-attach pattern still works because delegate equality depends on the target method, not its name, as long as both lines name the same method. The other place that subscribes with a local frm has to point at the renamed handler, or it will not compile. I leave that local's name as it is. The comments that mention mStopAnhor need the same fix so they still match the code.

The risk is reflection. The tests look up members by string, so "th" has to become "processThread" in the login test. The remind-popup method is called by name too, so that lookup follows its new name, ShowRemind. The rename probably also keeps it from being confused with the Win32 call of the old name. Any other test or code that reaches StopAanhor, frm or frm_OnCloseEvent by string still needs a search, because the compiler will not catch those. The existing tests, run unchanged apart from the strings, should confirm that login, polling and the remind popup behave as before.